The bed allocation page has no way for client-side script to look up beds without a full postback. Staff need to type a search term and optionally pick a room type, then get back the beds they can actually assign: ones that are free, or ones that allow multiple occupancy. Each result should carry enough detail (bed code and number, nursing station, room type and category, ICU flag, occupancy flags) to render and select it directly.

The page already has shared WebMethods for AJAX calls, and InPatientBLL.SearchRoom returns a DataTable of rooms and beds with columns like BD_CODE, BDC_NO, NSC_DESC, RT_CODE, RTC_DESC, RTC_CATEGORY, RTC_ICU, BDC_MULTIOCCUP, BDC_ALLOWCATGCHANGE and OCCUPIED. I'll add a SearchBed WebMethod that takes a dictionary with "search" and "rtCode" and calls SearchRoom with empty strings for the remaining two arguments. It keeps only rows where OCCUPIED is 0 or BDC_MULTIOCCUP is "Y". A DataTable doesn't serialize cleanly through the page-method JSON layer, so I'll return a list of string dictionaries instead. A small two-column array maps short client-facing names to source columns, so the mapping lives in one place and the loop stays trivial. Every value goes through ToString, which should turn a DBNull into an empty string.

Edge cases: if the caller omits "search" or "rtCode", the dictionary lookup throws. As in the other methods here, the exception is logged through GenFunction.AddToLogFile with the method name and raw URL, and an empty list comes back, so the client sees "no beds" rather than a server error. Because VB's Or doesn't short-circuit, both columns are always read, and comparing OCCUPIED to 0 relies on late-bound numeric conversion, which is probably fine. A test should check that an occupied single-occupancy bed is excluded, that an occupied multi-occupancy bed is included, and that the key names match what the client script expects.